The SEPA direct-debit export writes the creditor's name, city, country, BIC and message id into the group header without escaping them. A name like "Dupont & Fils" therefore produces a file that is not valid XML. The mandate amendment flag is also written as "False", which is not a valid schema boolean. Banks reject files like these, so the export should produce well-formed XML whatever text the user enters.

Today the SEPA writer builds the GrpHdr by concatenating getMsgId(), getName(), getCity(), getCountry() and sBic straight into element text. The debtor-level code already runs its values through System.Security.SecurityElement.Escape, but the header code does not. An ampersand in the creditor name therefore breaks parsing of the whole document. Separately, each debtor's MndtRltdInf writes AmdmntInd as "False", with a capital F. xs:boolean only accepts the lowercase spelling, so I'll write "false".

I could switch to an XmlWriter, but the rest of the file is hand-built strings with Escape. Wrapping each header value the same way is consistent and keeps the change small. The Excel XML export in the data class has the same unescaped string cells, so I'll escape those too. The test should set the name to "Dupont & Fils", check that the file parses, check that the Nm element under GrpHdr/InitgPty reads back exactly that text, and check that every AmdmntInd element reads "false".